In the ranking quiz, descriptions that contain "&ntilde;" still show a stray semicolon after the ñ, and escaped quotes keep their backslash. A wrong answer with fewer than 40 points also records the wrong penalty: with 30 points it stores -10, though the player really loses 30. Text should read cleanly, and the recorded per-answer points should match what the player actually loses.

The text cleanup in QuestionsRanking first turns "&ntilde" into "ñ", so an entity like "&ntilde;" becomes "ñ;". The next replace looks for ";ñ", which never occurs, so the semicolon survives. It should look for "ñ;". Separately, t2.Replace("\"", "\"") swaps a quote for a quote and does nothing. The intent is clearly to turn a backslash-quote into a plain quote, like the neighbouring \n and \r handling, so the pattern has to be a backslash followed by a quote. The same cleanup and penalty code in QuestionManager needs the identical fixes so both screens agree.

For the penalty, when 0 < points < 40 the score is clamped to 0, but List_Answer_points records points - 40. That is the penalty left over, not what was lost. Recording -points matches the score actually taken away. The branches for points >= 40 (-40) and points == 0 stay as they are, and the example in the comment needs correcting to -30. Tests should check a tip containing "ñ;" (for example "pequeña"), an escaped quote, and the recorded value when points are below 40.